The level-tracking objects used for the token, bill and coin levels expose a public method named `ReflashUI`, which is a misspelling of "Refresh". It should be spelled correctly everywhere it is defined and called, so the API reads clearly and is easy to find by search.

In the `Token` namespace, the level class defines a public `ReflashUI` method. It is called internally after the message text is updated. It is also called from several forms under `ATM.OtherForm`. In each of those forms, code first points `ControlUI` at a label, such as `labelTokenLevel`, `labelBillLevel` or `labelCoinLevel`, and then asks the object to redraw. The name is simply a typo. Nothing about the behaviour is wrong, but the name makes the code harder to read and to search.

I will rename the method to `RefreshUI`. I won't add a second, correctly spelled name alongside the old one. The method is public, so every caller has to move in the same change, or the build breaks. That includes the call inside the class itself and the calls in each form, among them the call made after the dialog closes. I still need to search the whole solution for any other `ReflashUI` references. The compiler will catch any I miss. No logic changes, so a clean build with the same label updates is the check that matters.